In JuicePopup, the two-element flag array that tracks whether the ice and the fruit bowl have been loaded into the juice machine is named as if it only concerned fruit. Index 0 is actually the ice. That misleads anyone reading the machine-loading logic. Rename it so its purpose is clear, with no change in behaviour.

JuicePopup keeps a private bool array, m_fruitDone, sized to two in the reset code. The comment there already says that index 0 marks the ice loaded and index 1 the fruit loaded into the machine. When the ice box arrives, index 0 is set and m_delayTime becomes 3.0. When the bowl arrives, index 1 is set and m_delayTime becomes 1.5. Once both are true, the collider is destroyed and the button can unlock. The name m_fruitDone suggests "fruit finished". It also reads as if it might relate to m_curFruit or the per-fruit steps, when it really tracks the two machine inputs. That is easy to misread next to the either-order comment.

I'm renaming the field to m_machineLoaded rather than splitting it into two separate bools, for example one for ice and one for bowl. That keeps the rename mechanical and leaves the indexed comment accurate. The declaration, the initialisation, both assignments and the combined check all use it, so every reference has to change together. Other files probably don't touch a private field, but a quick search is still worth doing. Behaviour should stay identical. A test should load ice then bowl, and bowl then ice, and check that the unlock still happens only when both are in, after the delay of whichever arrived last.